The block-marking command no longer matches the shared helpers and the location point model it relies on. Those were reworked elsewhere: the system-name readers now work from the active document instead of the working database, and the members of the location point and project data types were renamed. Because of this, the command's code no longer lines up with those types and the project cannot build. The command should work exactly as before: the same system name lists, the same numbering, descriptions and inserted points, now written against the reworked helpers and types.

Today the command builds four name lists (spacing, insulation, material, clearance). For each one it takes the names saved in the settings and then adds whatever a reader class returns for the drawing. Each reader is called twice, once for the null check and once for the values, and each gets HostApplicationServices.WorkingDatabase. Later the command fills a location point object for every mark point on a matching block, builds a description, and inserts either a control point or a location point through the block helpers.

The helpers and the location point type no longer have the names this file uses. DocumentAttributeReader, AlternateResolver, QuaternaryFieldFinder and SharedInstance015 now expose Read, Resolve, Find and Read, and these take a document. So the natural argument is currentDoc, which the method already has. The location point's members are now LocationPointName, PointString, PointDesc, Location, Scale, MepSys and PointNumber. The project data's MEP is now MepSystem. BlockInserter.GetBlockDefinition is now ImportBlock, and the combo box prompt on BlockSelectionDialogRunner is now getKeyWordUsingWindowsForms. That last name is unusual in style, but it is what the runner offers, so I call it as it is instead of wrapping it here.

I am keeping this a plain rename of call sites rather than adding adapter properties or a local wrapper on the old names. Two sets of names for the same data would make it easy to write one and read the other. I leave the double call to each reader alone too. Caching the result would be a nice cleanup, but it would change how many times each reader runs, and this work should not change behaviour. I also keep the order in which settings names and drawing names are appended, and the sort that follows them.

One spot needs care: the point counter. The loop sets PointNumber to currBlockIndex, calls the insert helper, and then reads the counter back so that the next block continues past any number the insert skipped. The old code wrote PointNumber but read Number. If those were two separate members, the read-back may not have seen what the insert did. Once the read goes through PointNumber too, the write and the read use the same member. This is probably the intended behaviour, but I still need to check that the insert helpers really do move PointNumber forward. In the duplicate check, ptList now holds Location values. The comparison is still exact Point3d equality, as the comment there says.

Beyond this file, other commands probably use the same location point members and reader methods and need the same update. The switch on MepSystem at the end, which saves the next unused number for the active system, relies on the project data rename being done consistently everywhere. I should also confirm that the readers return null the same way as before when a drawing has no stored systems, because the null guards depend on it.

A test should check that with a drawing that stores system names, each list holds the settings names plus the drawing names, sorted. It should check that two blocks in a row get consecutive point numbers, and that a number skipped by the insert carries over to the next block. It should check that a mark point already in ptList is not stamped a second time. Finally, it should check that the handle, block name, attribute and Rotation description options produce the same text, separators included, as they do now.